The damage call in CharacterDie still passes arguments to ChangeCharacterBaseStat under the old names `showInfo` and `applyStatusForPosition`. It should use the current parameters, `forceSpeech` and `enemyAttacked`, so the build works and taking a hit still reduces HitPoints. Attacked-by-an-enemy handling should still depend on whether an attacker exists.

When a hit lands and godmode is off, CharacterDie builds a HitPoints Statistic with the value `-change`. It calls ChangeCharacterBaseStat with `showInfo: false`, a multiplier of 1, and `applyStatusForPosition: attacker != null`. Another caller, ConsoleController, now uses `enemyAttacked`. ConsoleController has dropped `generateMessageInUnity`, and ScavengeManager now passes a plain Statistic. So the method's named parameters have probably been reshaped, and this call no longer lines up. I keep the named-argument style instead of switching to positional arguments. Named arguments keep the intent readable and protect the call if the parameter order changes again.

The meaning carries over. `showInfo: false` becomes `forceSpeech: false`, so the character is not made to speak for every hit. The flag tied to the attacker becomes `enemyAttacked`, still computed as `attacker != null`. Damage with no attacker therefore reports false. I still need to check how ChangeCharacterBaseStat uses `enemyAttacked`, to confirm it covers what `applyStatusForPosition` did. The godmode skip, the `LastAttackClashFrame` update and the blood spawning stay as they are. A test should check that an attacked hit lowers HitPoints and sets `enemyAttacked`, and that damage without an attacker does not.